In the game1 item script, the field holding the twin panel's letter is called `cloneName`. That name suggests it holds a clone object's name, but it actually holds the other panel, "a" or "b". The field should get a name that says what it holds, so the twin lookup reads clearly. Behaviour must not change.

In Start, the script checks the parent `prt`. If its name is "b" it sets `cloneName` to "a", and if it is "a" it sets it to "b". It then builds `findName` from `small.name`, that letter and the object's own name, and hands that to GameObject.Find to get `sameItem`. The value is the panel letter that becomes one segment of the path, not the twin's name, so `cloneName` misleads anyone reading the path. I'm renaming it to `otherPanel` rather than something like `twinName`, because the field names the panel, and the item name comes from `gameObject.name`.

The field is private, so this rename touches nothing outside the class. Behaviour stays the same. That includes the case where the parent is neither "a" nor "b": the field stays null, and Find gets a path with an empty segment. I'm leaving that alone. The bonusHome script gets a similar cleanup: its local `name` hides the inherited `name` and becomes `path`. A test should confirm that `sameItem` still resolves to the item in the opposite panel.